Two problems in the download window. When the window is maximized through its own frame and then closed, the working-area size is saved instead of the normal position and size. After downloads are cancelled, the next login also aborts its catalog download, so the catalog stays incomplete.

neueFensterPositionSpeichern picks Bounds whenever WindowState is Normal, otherwise RestoreBounds. The borderless window maximizes itself, so WindowState probably stays Normal while Bounds covers the screen's working area. That is what gets written to the INI. RestoreBounds would not help, because the form never goes through a real maximize. The base form already keeps the pre-maximize rectangle, so I'll expose it as NormalBounds: the stored rectangle while maximized, otherwise Bounds. That is better than forcing WindowState to Maximized, which would fight the custom frame. The test should set the bounds to 40,30,900,600, click button_Max, close, save, and expect those earlier values.

Separately, FTP.Code.cancel_all_dls stays true after a cancel. Any later download, including the catalog load at the next login, then stops early. I reset the flag in the finished branch, after the status text has read it, so "Downloads abgebrochen" still shows. A test should cancel, reload the catalog, and check that all 10 rows arrive.